The Diagnosis tool still relies on the CNC channel library for the path prefixes used to name G variables (the full G prefix, its short form, and the sharp prefix) and for looking up objects. We want Diagnosis to stop depending on that library so it can be built and shipped without it. The memory viewer, PLC and motion-control views, and report scanning must keep resolving and listing variables exactly as they do now.

This view model resolves a user-typed path by stripping a known namespace prefix before calling G.GetAccessor. It checks CNC.Prefix_G, then CNC.Brief_Prefix_G, then CNC.Prefix_Sharp, in that order. When it builds a member listing, it calls CNC.GS() for the "Phoenix.G" root and CNC.GetObject for everything else. It skips the two "Spruce" base-class entries. Every one of these goes through the CNC class from Bravevia.CNC.Channel. That class is the reason the Diagnosis assembly has to reference the channel package.

I don't want each view to read Phoenix's constants on its own. Instead I'm giving CNCDataSource internal constants, Prefix_G, Prefix_Sharp and Brief_Prefix_G, that forward to the matching Phoenix values. Every caller then points at CNCDataSource: this file, the sibling memory view model, the PLC and motion-control view models, the report builder, and CNCDataSource's own scanning code. The using directives for Bravevia.CNC.Channel can then go. I still need to check that CNCDataSource exposes GS and GetObject with the same behaviour CNC had, and that the Phoenix prefix strings equal the old CNC ones. If they don't match, prefix stripping and the "Spruce" checks would change silently. The NLua import also needs an extern alias once the channel package stops bringing it in, and the project file has to reflect that.

I'm keeping the logic in this file exactly as it is. Only the qualifier changes, so the order of the prefix checks and the null check on GetObject stay as they are. This file compares against the literal "Phoenix.G" and against Prefix_Sharp + ".Spruce". Its sibling uses Prefix_Sharp and "Spruce" with no dot. That difference deserves its own look. A test should pin down that each of the three prefixes is stripped before the accessor lookup, that the root listing comes from GS, and that an unknown object path still leaves the result unchanged.